The getters in the company foundation code, and some sorting helpers, are cluttered with throwaway local variables. A getter copies its field into a local named `v` and returns that, often after a blank line. A sorting helper builds a new `Sortierung` into an oddly named temporary and only then assigns it. This noise hides what the methods do and makes review harder. The methods should read directly, with a getter returning its field and a sorting helper assigning the new copy straight to its target. Behaviour, ownership and disposal must stay exactly as they are now.

Right now most getters in this class do the same two steps. One example is GetFinancialAccountingProgramEnumStringList. Others are GetStateSearchForm, GetEconomicSectorStringList and the region and federal state list getters, which return after their try/finally blocks. Each getter copies its member field into a local `v` and returns `v`. Many of them also open with an empty line. The sorting code in this file does something similar. Inside the try, after calling SetSortierungElements(null) on sortiExl, it builds a new Sortierung into `sortiExq` and then assigns that to sortiEx. None of these temporaries is used anywhere else. They only add lines and names that a reader has to check and then dismiss.

I don't think there is a functional cause. These locals behave the same as a direct return or assignment, because they are plain reference copies with no side effects in between. The problem is readability only. A reader can't tell at a glance that a getter just hands out its field. With `sortiExq`, it is also unclear whether the temporary needs its own lifetime. That question matters here, because the surrounding code disposes objects in finally blocks.

The fix is to return the field directly and to assign `new Sortierung(sortiExl)` straight to sortiEx. I'm not turning the getters into properties or expression-bodied members. Properties would change the public surface and force changes at every call site. The task is only to remove noise, not to redesign the API. I'm also leaving the try/finally blocks alone in the region and federal state getters. They call `toDate?.Dispose()` before the return, and that order has to stay. Only the final return statement gets simpler.

The edge case I care about is disposal of the Sortierung objects. In this file the new Sortierung is built from sortiExl inside a try whose finally follows right after. I need to confirm that the finally disposes the source and not the copy, and that sortiEx still ends up as the copy. The related sorting helper in the disability code has a comment saying exactly this. The temporary is disposed at the end of its using block, so the caller must receive the copy and never the temporary. Assigning the constructor result directly keeps that true, because the object reaching the caller is still the newly constructed one. The same holds for `lSortierung_2` in GetSortierung there. Its pre-declared null temporary can go, and `aSortierung` gets the new copy inside the using block. I still need to check that sortiEx is not read in the finally between assignment and disposal, because nothing about ordering should change.

Other files with the same pattern will get the same treatment. I will scan them for locals that only exist to be returned or reassigned. I'll touch only places where the temporary has no other use. Where a local is read more than once, or is needed for a debugger breakpoint, or something runs between its assignment and its use, it stays.

Tests should pin down behaviour that must not move. Each getter must still return the same instance held in its field, checked by reference equality and not just value equality. The sorting helpers must hand back a Sortierung that is a distinct object from the temporary and can still be used after the temporary is disposed. The existing tests for the region and federal state lists should probably also confirm that toDate is still disposed before the method returns.